When the program starts with no support site reachable, the update check's warning either fails to appear in the log file while the program runs or appears without its timestamp. This happens when the update check's thread writes to the log before anything else does. Every entry should be written at once with its date and timestamp, whichever thread logs first, so problems show up in the log while the program is still running.

LogUtility keeps one shared log for every thread in a private shared field initialised from My.Application.Log. My.Application is one object per thread, so that field holds the Log of whichever thread first touches LogUtility. Main.Run, however, configures My.Application.Log.DefaultFileLogWriter on its own thread. That setup turns on AutoFlush and adds the date and timestamp to each entry. If the update check's thread initialises LogUtility first, the shared log is a different Log object from the one Main.Run configured. Its entries then sit unflushed and carry no timestamp.

Main.Run should configure the very object LogUtility writes through. So I am turning the field into a Friend shared read-only property, Log, and having Main.Run use LogUtility.Log.DefaultFileLogWriter. Then it no longer matters which thread creates the instance: there is only one, and Main.Run sets it up. Configuring My.Application.Log in more places would not help, because each thread would still get its own instance. WriteEntry and WriteException just switch to the property. Any other direct uses of My.Application.Log probably need a look. The test should run the menu with nothing serving the support site. It should then wait, while the program is still running, for the ReloadUpdateInfoBySupportSite warning to appear in the log file with a tab-separated UTC timestamp. The file must be read with FileShare.ReadWrite because the program still holds it open.